The start-time screen's code calls the values it gets from the controller "start" and "end", and its comment says the picker begins at the current event's end time. In fact the picker holds the current event's start time. The names and comment need to say what the values really are so future edits don't rely on the wrong meaning.

This control calls MyController.GetCurrentEventValues with locals named timeStart and timeEnd. It then seeds dteStartTime from timeEnd, and the comment describes that value as the current event's end time. The second out value is really the event's start time and the first is the log date, so those names read as if the start picker were being filled from an end time. The rule set local is also called newMode, but it is simply the current rule set. The fix is to rename the locals to logDate, eventStartTime and ruleset and to rewrite the comment to say the picker keeps the start time's date. Swapping which variable feeds the picker would change behaviour, so I won't do that.

Nothing at runtime changes. The same value still reaches dteStartTime, and ShowUpDown and Focus stay as they are. Other callers of GetCurrentEventValues probably use similar misleading names, such as eventTime and coDriversEventTime. They should get the same logDate and eventStartTime naming so every caller reads alike. A test should pin down that dteStartTime.Value equals the second out value after load.